The note/affair form looks complete but nothing on it responds. Clicking New, Save, Delete, Refresh, Export, Find, Print or Print Preview does nothing, whether from the buttons, the menus or the context menu. Clicking a tree node or a grid cell does nothing either, and printing produces no page content. Closing the form never offers to save a pending note, and the companion find window no longer hides and reappears as the form loses and regains focus. Every existing action on this form should work again from each control that is meant to trigger it.

Every handler method in this partial class is still present and still calls the right helper. `btnSave_Click` calls `SaveNote`, `btnDelete_Click` calls `DeleteNote`, `btnPrint_Click` calls `PrintNote`, and the `FormClosing` handler calls `CheckSaveNote` and then closes the find window. The problem is that none of them declares a `Handles` clause. I also find no other wiring in this file. So the methods are ordinary private subs that nothing ever calls, and the form is inert. The same pattern appears in the family member, holiday setting and user manager forms, which are being fixed the same way alongside this one.

I could wire everything with `AddHandler` in `Load` or in the constructor. But the rest of the project attaches handlers declaratively, and the sibling forms are being fixed with `Handles` clauses. A `Handles` clause keeps each method tied visibly to its controls, and several controls can share one method. That matters here because Save is reachable from `CmdSave`, `cmSave` and `mSave`. Delete comes from `CmdDelete` and `tmtDelete`. Print comes from `mPrintDo` and `cmPint`, preview from `mPrintView` and `cmPrintView`, and Find from `cmFind` and `mFind`. The single-source handlers get their one control: `cmdNewNote`, `tmtNewNote`, `tmtEdit`, `CmdRefresh` and `CmdOutFile`. The grid's `CellClick` and `CellDoubleClick` go to `DataView`, the tree's `NodeMouseClick` goes to `TreeView1`, and `PrintPage` goes to `myPrintDoc`. The form's own `FormClosing`, `Deactivate` and `Activated` events are handled through `Me`.

Several things need checking before I trust this. A `Handles` clause only compiles if each referenced field is declared `WithEvents`, so I need to confirm that in the designer half of the class for every control, and for `myPrintDoc` in particular. The handler bodies use `TV_List1`, `dgvAffairList` and `rtb_MainShow1`, while the clauses use `TreeView1` and `DataView`. I need to confirm these refer to the same instances. Otherwise a click on `DataView` would read the selection from a different grid. I also have to search the project for any `AddHandler` calls on these events. If one exists, the handler would fire twice, and a double `SaveNote` or `DeleteNote` would be a real bug.

The copy handler around `CopyNote` and the handler that calls `OpenSelectedAffair` just above `mnuEdit_Click` are outside what I am changing. Whether they are already wired still needs a look. `btnNew_Click` keeps its registration gate untouched. I am only connecting it to `cmdNewNote`.

The focus handlers interact with each other. `Deactivate` hides `Frm_NoteAffairFind` when it is visible, and `Activated` shows it again only while the affair list grid is hidden. `FormClosing` closes the find window. Once these three are live, closing the form also raises `Deactivate`, so I should confirm the find window ends up closed rather than merely hidden. `PrintPage` depends on `m_iPrintStart` being reset to 0 before each print. Now that the handler actually runs, a second print or preview in the same session needs to start from the beginning of the text.

For testing, I want each button, menu and context item to trigger its action exactly once, which is the guard against double wiring. Cell click and double click should open or edit the selected affair. Node click should filter by date. Closing with unsaved text should prompt. Switching focus away from the form and back should hide and restore the find window under the stated condition. Print preview should render the rich text across pages and still start from the first page on a repeat preview.